The ELMEVIO_VendPackingSlipJourEntity code dispatches on data source ids using bare numbers 1 through 5. This happens in the persister's switch, the mapping switch, validation, and the insert/update paths. Nothing at these points says which number is the packing slip journal, the receipt vendor, the receipt party, the order vendor or the order party. The ids depend on the order of the data sources, so reordering them silently sends buffers to the wrong branch. I want every dispatch site to name the data source it handles, so each branch is readable and all sites stay consistent.

In this persister, the switch on `_dataSourceCtx.id()` has `case 1` through `case 5`. Each branch copies `this`, fetches `_entityCtx.getEntityRecord()` and turns a null record into an empty null-cursor record. Only the comments identify the cases: VendTable, the invoice-side DirPartyTable, VendTableOrder and DirPartyTableOrder, with case 1 as the journal. The other dispatch sites use the same literals in `EqualHelper.Equal` checks or in switches that call `mapToDataSource_DS1`…`DS5`. One validation comment already warns that reordering data sources shifts the ids. Cases 2 and 4 are both VendTable, and cases 3 and 5 are both DirPartyTable. That makes a swapped literal easy to miss and hard to spot in review.

I'll replace each literal with a named id: `DataSourceId_VendPackingSlipJour`, `DataSourceId_VendTable`, `DataSourceId_DirPartyTable`, `DataSourceId_VendTableOrder` and `DataSourceId_DirPartyTableOrder`. The same names go into every site, so one definition governs them all. I considered an enum, but the ids are compared as `System.Int32` and used as `case` labels. Plain integer constants fit both uses with no casts, and `case` labels require compile-time constants anyway. The branch bodies and the `_DS1`…`_DS5` method names stay as they are. Only the selectors change.

The constants must be defined with exactly the values 1 to 5 in the existing order. If any value is off, a buffer silently reaches the wrong branch, and the duplicate table types would hide the error. Every site that compares data source ids needs the same treatment, including the original-value comparison path for sources 2 through 5. A test should drive each data source through the mapping, validation and persist paths. It should check that the order vendor and party go to their own branches and not the receipt-side ones, and that a null entity record still ends up as an empty record.